Error alerts across the mobile view models use mismatched localization keys for the same idea: some say ErrorTitle, some DefaultError, and close buttons use CloseButtonText or CloseAlert. The receipt editor's "no editable receipt" alert should use the same consolidated error-title and close-button keys as the other screens.

When no editable receipt is passed in, the receipt editor shows an alert titled with LocalizationKey.ErrorTitle, with EditReceiptMissingError as the message and CloseButtonText on the button. It then logs a breadcrumb and goes back. The localization keys are being consolidated across the app: the SSO, feedback, personal-details and address view models are all moving to one Error title and one Close button, with Success and System_Ok used elsewhere. If this screen keeps ErrorTitle and CloseButtonText, it probably ends up pointing at keys that are retired or no longer translated.

So I swap only the title and button keys to Error and Close. EditReceiptMissingError is specific to this screen and stays as it is. The breadcrumb and the GoBackAsync flow also stay the same. I still need to check that Error and Close exist in the key enum and the resource files. A test should check that the missing-item path shows the Error and Close strings and then navigates back.